In GetEntSupDetails, any failure other than a cancellation leaves the busy indicator stuck on, because the busy count is never lowered. A cancelled request also falls through and still runs the commitment cost totals. The busy count should always be released, and a cancelled request should stop there.

Right now GetEntSupDetails takes the cancellation token, calls AddIsBusy, and runs the fetch in a try block. An OperationCanceledException is swallowed by an empty catch. RemoveIsBusy is called only after the try/catch, on the normal path. So any other exception skips RemoveIsBusy and the busy count stays raised. On cancellation, execution also carries on into the commitment cost total, which then works on an EntSupDetails that was not replaced. That total is probably stale or meaningless at that point.

I want to move RemoveIsBusy into a finally block so every exit path releases the count, and add a return in the cancellation catch so nothing after it runs. I prefer this to adding a second RemoveIsBusy call in each catch, because a finally cannot be missed. Other exceptions still propagate to the caller as before. The comment about the empty catch needs updating too. Tests should pin two things: the busy count is balanced after both a thrown error and a cancellation, and a cancelled call neither replaces EntSupDetails nor recomputes the totals.